An alliance invitation that arrives as mail cannot be answered offline. Pressing Accept or Reject in the mail reaches the local host, and the host has no answer for that request. The player should be able to accept or reject the invite right from the mail. The buttons should then go away and the mail should record the player's choice.

The local host answers client requests in one switch keyed by NetAPI.SendAPI values. It has cases for the mail channel's receive call and for ALLIANCE_MEMBER_LIST_MAP_POS, but none for ALLIANCE_INVITE_REPLY. So when AllianceListItem's Accept or Reject is clicked, the reply probably never comes, and the item keeps its buttons. The client seems to expect an AllianceAcceptResponseVO whose alliance_invite carries a status. I'll answer with the status the request itself sends: 1 for accepted, 2 for rejected. I won't invent alliance state offline, and I'll keep it to this one reply, the same way the neighbouring cases return empty lists.

A test should hold a type-8 invite mail with message_type 9 and an invite_id. It should click Reject and wait for the buttons to hide. It then checks that the stored message's reward_time is 2. That value is probably where the client stores the status; the mapping still needs a look. The existing per-template case used that same invite mail, so it moves to a message_type 10 rejection mail and leaves the invite to the new test.